When the hub scrolls to the garden, the check that turns off manual scrolling is tied to a hard-coded x value of -2800. If the garden's position changes, scrolling stays on, or it turns off in the wrong place. The check should follow the garden's configured position instead.

ScrollHub lerps myContent.localPosition from start to target over 0.4 seconds. Each frame it moves every entry in AllLayers by its speed factor. Once the loop ends it invokes the callback. Only after that does it disable the ScrollRect, and only if target.x equals the literal -2800. That literal duplicates the garden location, so the check quietly breaks if the garden center ever moves. I'll compare against gardenCenterPosition.x, which probably already holds the target that callers pass for the garden. I still need to confirm that field exists and has the same value. Since the callers pass that same vector, exact float equality should hold. A tolerance check would be safer in general, but it isn't needed here.

While I'm in the coroutine, the startPos and endPos locals are just copies of the parameters, so I'll lerp directly on start and target. The AcornTap loop gets a smaller tidy-up: its temp local is inlined into the assignment.

A test should pin down two things. Scrolling to the garden target disables the ScrollRect after the action runs. Scrolling to any other target leaves it enabled.